Rewarded-ad ids are bare numbers (0 to 5) scattered between the ad callback handler in RiseSDKCtrl and the screens that request ads: free coins, revive, weapon store. Nothing ties a request to its handler except a comment, so a typo or reordering silently grants the wrong reward. Each reward needs one shared, named id that every caller and the callback use.

Right now the reward callback in RiseSDKCtrl switches on literal ids. 0 calls FreeCoinsCtrl.instance.FreeSuccess, and 1 is revive, which is broadcast as "ReviveVideoBack" whether the ad succeeds or fails. 2 to 4 unlock maps 1 to 3 through UIMapSelect._instance.mapsel, and 5 broadcasts "UnlockGun". The only link between these and the FReward names is a comment. On the request side, FreeCoinsCtrl, ShowRevive and UIWeaponStore each pass their own literal to ShowRewardAd. I'll define the FReward constants on RiseSDKCtrl so that class owns the mapping. The switch cases and the revive check will use those names, and the three callers will reference RiseSDKCtrl.FReward_* instead of numbers. The values must stay exactly 0 to 5, because the SDK probably echoes the id it was given.

I'm keeping plain int constants rather than an enum, since both ShowRewardAd and the callback take ints, and constants drop straight into the switch cases without casts. The map-unlock ids are probably requested somewhere else too, likely the map-select screen, and that still needs a check so no literal survives there. A test should confirm that each constant keeps its old numeric value and that every ShowRewardAd call site routes to the same branch as before.